Across the interop wrappers, the factory methods that build a wrapper, take ownership and return it call their local variable `obj`. The name says nothing about its role. I'd like it named consistently so these factories read clearly and uniformly, with behaviour unchanged.

In this file, both `InternalFactory` and the other factory that fills a `NativeHandleInit` from a native pointer, ownership and parent follow the same steps. Each constructs an `LcUStringBufferFormat`, passes it to `NativeHandleImpl.GetOwnership`, and returns it. The local holding the new instance is called `obj`. That is vague, and the same pattern repeats across many generated-style interop classes such as `LcUPage`, `LcUSession`, `Viewpoint` and the `LcOp*Element` types. Some of those already have comments that call the object "the wrapper". Renaming the local to `wrapper` makes the name match what the comments and the method's job describe.

The change is purely a rename. Construction, the ownership call and the return value stay the same, as do the declared types, whether that is the concrete class, `NativeHandle` or `var`. I keep each file's declared type as it is rather than normalising them, so the change stays narrow. Every factory using this pattern gets the same edit so the naming is uniform. No new test is needed. Existing tests that build wrappers through these factories should pass unchanged, and the project should compile cleanly.